The error log loses entries when several threads report errors at the same moment. Concurrent writes to the daily error file collide, and only one line survives. Every reported error should land in the file as its own complete line, however many threads report at once.

Today WriteText calls File.AppendAllText on the day's Error_yyyyMMdd.txt in ErrorFolder. There is no coordination between callers. The app's handlers run async work on other threads, so two failures can be logged at the same instant. When two appends overlap on the same file, one of them can fail or be lost, and the log keeps only one line. Losing error lines defeats the point of the log.

The simplest fix is to serialize the appends. I'll add a static lock object and hold it around the append. It has to be static, not per instance, because several instances may point at the same folder. A lock is enough within one process. Another process writing the same file would still need a look, though that is probably not a case here.

I'm keeping the format and file name the same. A test should log from many threads at once and check that the line count equals the number of calls.